The views under IXRIRIX.Presentation.X.Views resolve names like `ResourceManager` and `Platform` in ways that break or become ambiguous as other namespaces and types are introduced across the solution. The views should compile cleanly and unambiguously, with shared helpers still reachable and platform error display still working.

Right now this view pulls in `ResourceManager` through a using alias to `Shared.ResourceManager`. It reaches the platform through the partially qualified `Platform.Platform.Current.ShowException(exception, "Error")`. Both depend on how the compiler resolves `Shared` and `Platform` relative to the enclosing `IXRIRIX.Presentation.X.Views` namespace. Elsewhere in the solution similar ambiguities are being fixed with aliases and fully qualified names, for `EventArgs`, `Button`, `TextBox` and `Branding`. So this is probably the same kind of clash here, with a nearer `Platform` or `Shared` getting in the way. I'll replace the alias with `using static IXRIRIX.Presentation.X.Shared`, which still exposes `ResourceManager` and any other nested members. I'll qualify the call as `Common.Platform.Platform`, which resolves through `IXRIRIX.Common`.

I'd rather not write a `global::` path everywhere. I'll keep the edits minimal and do the same thing across the sibling views and the login view in `Views.New`. I still need to confirm that `Shared` is a static class, so `using static` works, and that nothing else in these files used the old alias in a different way. A build is the real test. After that, a quick check that an exception in this path still shows the "Error" dialog and then calls `Show()`.